There is no test covering what happens when the player leaves the gameplay scene. We need one. Loading the next scene should tear down the old scene's ContextView. The gameplay context object should keep working afterward, so a shard-collected signal still updates the shard model. Coroutines started through the SDK's global coroutine runner should keep ticking every frame across the scene change. Without this, a scene-transition regression could slip through unnoticed.

The existing tests build a GameplayContext and drive coroutines through the injected ICoroutineRunner and the PlayerLoop helpers. None of them loads a second scene. Because of that, nothing checks what survives a scene switch. The scene-bound ContextView should be destroyed. The SDK-level coroutines started through Alsanor.Coroutines.Coroutines.Start live outside the scene and should not be stopped with it. I want a test that registers a "Gameplay" scene containing a ContextView and an "Empty" scene. It loads Gameplay, advances one frame, and finds the view with FindObjectOfType. Then it starts the context and launches an endless ticking coroutine through the SDK runner.

After loading "Empty" and advancing a frame, the test should assert that the view compares equal to null, using Unity's destroyed-object semantics. Next it dispatches shardCollected on the context and expects activeShardsCount to be 2. I believe that is the count after one collection, but it still needs a look against the shard model's starting state. Last, it runs three frames and expects exactly three more ticks, which pins down that the SDK coroutines neither stalled nor ran twice. The file needs a using for UnityEngine.SceneManagement.